If a player has two rules-acceptance dialogs open at the same time and confirms both, their id is stored twice in the accepted-users list. A player who confirms should be recorded exactly once, however many dialogs they confirm.

Right now, once the confirm box returns true, the code adds user.Id to RulesDirector.UsersAccepted.ListUsers and then calls CommitAcceptanceStorage. The only guard against duplicates is the HasAcceptedRules check made before the dialog opens. Two dialogs can both pass that check while neither is answered yet, so both confirmations add the id. The add and the save also run outside any lock, so two confirmations can touch the list and the save at once. Moving the guard earlier would not help, because the window is the time the dialog is open. So the membership check has to happen again after confirmation, atomically with the add. I will take RulesDirector.configSaveLock around the recheck, the add and the commit, so the save also sees a consistent list. The commit-failure behaviour stays as it is.

The test logs in Bob and runs WelbetoRulesAccept twice in parallel. A reader answers "yes" once both confirm boxes are open or five seconds have passed, then the test checks that Bob's id appears exactly once in ListUsers.